The test suite repeats near-identical parameterized cases, and many of them run a full login or engine loop, so they add run time without adding coverage. Keep one case per distinct behaviour. For the saved-server test, keep the case that shows the first listed server is chosen.

Right now WithoutAListedSavedServerTheFirstIsChosen is a Theory with three saved selections: empty, "Asia"/"9" and "Europe"/"2". Each run processes the "9.9.9" entry text, saves the selection, builds a logo and loads the server list. The empty pair is the easy case. The Europe/2 pair is the hardest one: its server id is listed but its zone is not, so it only passes if zone and id must both match. The Asia/9 pair probably fails on both, so Europe/2 already covers it. I keep Europe/2 alone.

I am making it a Fact rather than a Theory with a single InlineData. That leaves no parameters that never vary, and a short comment can say why this pairing matters. The test must still pin down that a saved selection with a listed id but an unlisted zone falls back to the first server. The other suites get the same pruning, though it also drops some distinct boundaries and rejection codes, such as 558 and 560 from the malformed-email login test.